The wrapper library does not compile. In several wrappers, unqualified framework names such as EventArgs, Type, TimeSpan, Uri and Array now bind to the library's own wrapper types inside the VallaRel namespaces, not to the .NET types the code means. One example is the channel factory wrapper in VallaRel.ServiceModel.Channels: the anonymous handlers it attaches to the factory's Closed, Closing, Faulted, Opened and Opening events fail to build. Those files need to compile again, and COM callers should get the same event forwarding they had before.

Right now, each Add_ and Remove_ method on this channel factory wrapper checks that the incoming EventHandler is not null. It then hooks an anonymous delegate onto the matching event of _ChannelFactoryBase, or unhooks one from it. The delegate declares its parameters as (object sender, EventArgs e) and passes both straight to the caller's handler. Closed, Closing, Faulted, Opened and Opening all follow this same pattern, ten methods in total.

The problem is name lookup. The file is in VallaRel.ServiceModel.Channels, so C# searches the enclosing VallaRel namespaces before any using directives. If VallaRel has a wrapper type called EventArgs, the bare name resolves to that wrapper. The anonymous method's signature then stops matching the framework's EventHandler, and the compiler rejects the += and -= lines. The same problem appears in the other wrappers. There, Type, TimeSpan, Uri and Array need their System qualification for the same reason. One file also needs a VallaRel.Common import, and a few calls move to the UnWrap or ClrUtils forms.

I am fixing this by writing System.EventArgs inside each delegate signature. Two other approaches are possible. One is a using alias at the top of the file. The other is to drop the parameter list and let the anonymous method take its parameters from the delegate type. The alias hides the intent, and it could clash with code elsewhere in the file that really does mean the wrapper EventArgs. Leaving out the parameter list would not work, because the body uses sender and e. The fully qualified name is local and unambiguous, and it matches how the rest of the file already writes System.Runtime.InteropServices attributes and similar names. I am leaving the EventHandler parameter type of the public methods as it is. It probably still resolves to System.EventHandler, because calling Event(sender, e) with a System.EventArgs only compiles if it does. I need to confirm that there is no VallaRel.EventHandler wrapper. If there is one, these public signatures are also affected, and that would change the COM surface.

The null check stays exactly as it is, so a null handler still attaches or detaches nothing. How sender and e reach the caller's handler also stays the same: they pass through unchanged. The only thing I am changing is which type the parameter is declared with. Other wrappers in the VallaRel.ServiceModel.Channels namespace probably forward events in the same way and need the same qualification. I should search the project for any remaining `(object sender, EventArgs e)` patterns under VallaRel, and for bare Type, TimeSpan, Uri and Array used where the framework type is meant.

A test should first pin down that the whole project builds. After that, for each of the five events, it should register a handler through the Add_ method, drive the underlying factory through Open, Close or a fault, and check that the handler fires once. It should also check that the handler receives the factory as sender and a System.EventArgs instance. Finally, passing null to every Add_ and Remove_ method should not throw.